The profile view model builds its default avatar from `Avatar.Narrator` and imports `MeldeNo.Utilities.Events`. The app is moving to the SDK's GraphQL enums, so this view model must take the narrator's identity from the SDK avatar enum. That keeps the default avatar matching what the backend and the new converters expect.

Right now the constructor fills `AvatarImageSources` from `Constants.Avatars()`. It then sets a default `Avatar` to `new Avatar(Avatar.Narrator, "ic_narrator.png")` until a profile from navigation parameters replaces it. The narrator id comes from a member reached through the `Avatar` name, while the rest of the app is switching to `TalmeTix.SDK.GraphQL` types. The new converters already compare against `EAvatar.Abi`, and the rewards code uses the renamed `EBehaviour`/`ERewardType` members. I take the value from `TalmeTix.SDK.GraphQL.EAvatar.Narrator`, cast to int, because the `Avatar` constructor probably still takes an int id.

I fully qualify the SDK enum rather than adding a using. That matches how the rewards view model spells out `TalmeTix.SDK.GraphQL`. It also avoids a clash between the `Avatar` property and the type. The `MeldeNo.Utilities.Events` import looks unused here, so I drop it, but I should confirm the build still passes.

I need to check that `Constants.Avatars()` uses the same numeric ids, so the default selection still matches an entry in `AvatarImageSources`. A test should pin down that a freshly built view model's `Avatar` carries the narrator's enum value and `ic_narrator.png`.